When enabling self-test mode, the request targets a hard-coded raw address (0xFFFF), while the other setters in this engine use the shared scan-board broadcast address constant. Self-test should go to the same scan-board broadcast target as the other setters, so that its addressing matches theirs.

In the self-test path, the code builds the request with TGProtocolParser.SetSelfTestMode, passing the port name, sender and port index from portList[i], and then a literal (ushort)0xffff as the target address. A comment next to it notes that this differs from the scan-board broadcast constant the other setters use. So the magic number is a deliberate special case, but it breaks consistency with the other setters. If SystemAddress.SCANBOARD_BROADCAST_ADDRESS has a different value, self-test probably reaches a different target than every other command.

I'll pass SystemAddress.SCANBOARD_BROADCAST_ADDRESS directly and drop the comment, since it would no longer be accurate. I won't keep the literal and adjust it, because that only repeats the mismatch. The constant's type should still be checked so it fits the ushort parameter with no cast. The timeout, empty string and false flag stay as they are. A test should capture the request and assert its target address equals the broadcast constant, the same value the other setters send.